The access-object names that guard the package settings services do not match the things they protect. The PackageIdCalculation service is guarded by an entry called Package_Calculation, and the PackageIdExtension service by one called Package_Extension. The access-level names are also applied unevenly: some services use ACL_-prefixed forms and others do not. The access-object and access-level names are being cleaned up across the server, so this service must reference the corrected names and keep compiling. Each method must keep exactly the right and level it requires today, so that permissions do not change for anyone.

Every public method in this settings service has a MethodAccessAttribute that pairs an access object with an access level. All of them name AOB_AccessObject.Package_Calculation. The levels vary by method. GetNew, Search and GetSingle require Read. SetActive, ChangeOrder, ChangeOrderAlpha and Save require Change. CheckDelete and Delete require Delete. The model and the class are both called PackageIdCalculation, but the guarding object is Package_Calculation. That underscore form does not match the type it protects, and it does not match the naming the rest of the enum is moving toward.

The AOB_AccessObject entries for the package settings are being renamed to follow the model names. PackageIdCalculation replaces Package_Calculation, and in the sibling extension service PackageIdExtension replaces Package_Extension. Once the enum carries the new names, every attribute that still uses the old names stops compiling. So this file has to move with the enum, and the same holds for every other service touched by the cleanup.

The fix is a straight rename at each attribute site. Only the AOB_AccessObject member changes. The ACL_AccessLevel argument on each method stays exactly as it is, and so do the method bodies, the ReferenceIdValueAttribute on Save, and the stored procedures called. One alternative would be to keep the old enum member as an alias beside the new one, so untouched call sites keep building. I would rather not do that. Two names for one right invites new code to pick the stale one, and the point of the cleanup is to have a single spelling.

This file already uses the unprefixed level names Read, Change and Delete. The EconomicUnit4 and EconomicUnit5 services still use ACL_Read, ACL_Change and ACL_Delete and need that part of the cleanup. Here only the object name is at stake.

The main risk is persisted or transmitted access rights. If the rights configuration stores the enum by numeric value, a pure rename changes nothing at runtime. If anything stores, compares or looks up these objects by their string name, the old rows would stop matching after the rename. I still need to check how the access checker and the rights tables resolve the object, and whether a data migration or a mapping is needed. Client code, the user-rights editor, and any interface or proxy that names Package_Calculation or Package_Extension will need the same rename. A project-wide search for the old names should find nothing afterwards.

I also notice that CheckDelete here calls k2_pie_get_ok_to_delete with a PIE_Id parameter even though this is the calculation service. That deserves its own look, but it is a separate question from the naming, and I will not fold a behaviour change into a rename.

For tests, a reflection-based check fits best. Walk the public methods of this service and of the extension service, read each MethodAccessAttribute, and assert the expected object and level for every method. In this service, every method should carry AOB_AccessObject.PackageIdCalculation, and the levels should match the Read, Change and Delete split above. That pins down that permissions did not shift during the rename. If rights are stored by name, a test should also confirm that an existing grant still authorises the renamed object.